The game loop never runs the game's own logic or drawing: the title screen doesn't appear and its cursor doesn't respond. Also, script command 10000, which should restart every actor from the root actor, has no effect. Both should work so the game is playable.

Right now the per-frame update runs act_main, then se_play_go and se_clear. The draw pass only calls act_blt between spBatch.Begin and End on the game render target. So game_main and game_draw are never reached, and the title screen and its cursor stay dead. Meirei 10000 sets act_shokika_flag, but nothing reads it after act_main. I'll check act_shokika_flag once act_main returns, clear it, and call act_shokika. Then game_main runs, and sound comes after that, so effects requested in the same frame still play and clear together. Resetting inside act_main while it walks the actors would be risky, which is why the flag is read afterwards. game_draw goes after act_blt in the same sprite batch, so the title is drawn over the actors.

This file also declares texture and xna_workbuf, which clash with the other partial-class declarations. I'll drop those two here and let each field live in one place.

Tests should check that title pixels land on the render target, that Trg moves title_cursol down and back up, and that after command 10000 only the root actor in slot 1 is left with pc 0 and the flag cleared.